LeWurstStateMachine's Awake sets its state count, event count and function-repeat array size from hard-coded numbers (10, 7, 35) that repeat the sizes the class already defines. If the tables are resized, Awake silently disagrees with them. Awake should take these counts from the class's own definitions.

Right now Awake in LeWurstStateMachine assigns m_nStates = 10, m_nEvents = 7 and m_nFunctionRepeatCountArraySize = 35 as bare literals. It assigns the matching static tables (s_aeState, s_aeEvent, s_anFunctionRepeatCount and the rest) right beside them. The class probably already declares c_nStates, c_nEvents and c_nFunctionRepeatCountArraySize to size those tables, so each count lives in two places. Nothing keeps the two in step when someone edits the state machine. DonutPileStateMachine has the same pattern with 3, 2 and 5, so I'm fixing it there the same way.

I could read the lengths off the arrays, for example s_aeState.Length. But the constants are the declared source, and pointing all the machines at them keeps them uniform. Before switching, I need to confirm the constants really equal 10, 7 and 35, so that runtime behaviour doesn't change. A test should check that after Awake each count field equals the corresponding static array's length.